Turning background music back on from the options screen in the lobby does not stick. After playing a game and returning to the lobby, switching BGM on and reopening the options shows the toggle off again, so the player's choice seems ignored. The setting should be saved the same way whether or not a game was played earlier in the session.

In FrameModalOption's BGM toggle handler, the code fetches the main game room frame through RootBase.GetRoot.GetFrame(FRAME_NAME.MainGameRoom). It writes the choice straight to prefs (1 for on, 2 for off) only when that lookup returns null. Otherwise it asks the room to change the music. After leaving a game for the lobby, the room frame is probably still around but inactive, so the lookup is not null. The handler then hands the change to a room that is no longer in use, and prefs are never updated. When the options reopen they read the old "off" value. The fix I want is to treat a room whose gameObject is not activeSelf the same as a missing one. I could instead make GetFrame skip inactive frames, or destroy the room when leaving it, but either would touch every caller or change the lifecycle. The local check is narrower.

For the test, I am extending the existing BGM navigation test, which already turns BGM off and confirms it stays off. Next it closes the options and goes to the lobby through ToLobby. There it opens the options, clicks the toggle back on, closes and reopens them, and asserts that the toggle is on. I am also making ToLobby internal, probably so other test classes can use it.